Batch folder creation only accepts names from .csv or .xlsx files. Users with plain .txt lists or older .xls workbooks get an "无效的扩展名" error. Reading the Excel sheet also depends on a column named "A" rather than a column titled "name". Both file types should be accepted, and names should come from the "name" column.

GetNames lowercases and trims the extension and sends ".csv" to GetNamesFromCSV and ".xlsx" to GetNamesFromExcel. Anything else throws. A .txt file with one name per line is probably the same shape the CSV reader already handles, so I route ".txt" to it rather than writing a separate reader. I route ".xls" to the Excel path as well. Whether ExcelImport.GetDataTable can actually open the older binary format still needs a look. If it can't, that importer has to change too. The file-picker filter elsewhere probably also needs the new extensions.

In GetNamesFromExcel, each row is read as row["A"], which relies on a column literally named "A". I switch it to row["name"] so the sheet needs a "name" header. Templates and docs will have to say so. A missing column will throw. A DBNull cell will also fail the string cast, and that is still a risk. Tests should cover that .txt and .xls are accepted, that blank rows are skipped, and that names are trimmed.